The add-in does not build without outside assemblies: it imports the EmailSchedulerLib and XmlTool libraries and reads the survey kind from a global Utils namespace. The add-in should compile on its own from the LormeTix project, while new surveys and announcements still behave as before.

This file imports EmailSchedulerLib and XmlTool. When the new-survey dialog returns No, it checks whether mobjServey.SurveyType equals (int)global::Utils.SurveyType.Promotion. If it does, it takes the announcement path. The survey kinds now live in the project as LormeTix.SurveyType, a static class of int constants, with Promotion = 1 for an announcement. I will point the check there and drop both imports.

I write the name out in full as LormeTix.SurveyType. A bare SurveyType could bind to a member of the same name, and inside this namespace Utils probably resolves to the add-in's own Utils class. The (int) cast does nothing on a const int, but it does no harm. I still need to confirm that the old Promotion also meant announcement, value 1. I also need to look through the rest of the file for any other types from the two dropped libraries, such as a progress or test-mail form, and point them at local ones. A test should check that a promotion survey closed with No still goes into the announcement branch.